The prop tests build every clickable part of a door, lid or bin the same way: a box at the holder's position, parented to the holder, with a DoorOpen on it that is sometimes configured. Each test spells this out by hand, so the setup is noisy and easy to get subtly wrong. A rocket builder is also private to the prop tests, while the world tests assemble their own rocket inline. I want these tests shorter and sharing one way of building each kind of object, with no change to what any test checks.

In the prop tests, the door test, the auto-door test and the lid-and-bin test each repeat the same three steps. They call Box with a name, a position and a size, then call SetParent onto the frame, lid or cap, then call P.Add<DoorOpen>, sometimes with a lambda that sets auto, futa, gomibako or rotateDoor. The only things that vary are the name, the holder, the size and the optional setter. That is a natural small static helper next to the existing Box and limiter helpers. It can take a holder GameObject, a size and an optional Action<DoorOpen>, and return the box, so tests that later Touch the part can keep a reference to it.

One case needs care. The Grip in the lid test is created at a literal position of (1, 0.5, 4), not at the cap's position. The helper would put it at holder.transform.position, which is the cap's. The cap is made with P.Obj("Cap", can) and the can sits at (1, 0.5, 4), so the two probably match if P.Obj leaves a child at its parent's origin. I should confirm that before relying on it, because the bin assertions depend on where the grip is. The Gate in the auto-door test has no holder and is not parented, so it stays a plain Box plus DoorOpen.

The rocket builder in the prop tests is private, yet the world tests need a rocket too. They currently create one by hand through their own Obj helper, adding a Rigidbody with a downward velocity in its lambda, a SphereCollider and an Rcket. I would rather move the builder into the shared PlayerStage class as a public static method than copy it. Callers in the prop tests then have to reach it as PlayerStage.Rocket, or through whatever import the file already has, and I need to check that they still compile. The world test can then call the shared builder and set velocity on the returned Rigidbody.

That swap is not purely cosmetic, so it deserves a look. The shared builder tags the object "Rocket", adds the collider before the Rigidbody, and wires the Blast and Puff prefabs, whereas the world test used FireBall and FireBallLove. The world test only asserts that the rocket ends up parented to the creature's onaraPos and that the creature faces along the camera's forward. The prefab choice probably does not matter to that, but it is worth confirming. If the tag differs from what the world test's Obj produced, I need to make sure nothing in that test depended on the old form.

For verification, the existing assertions are the pin. The frame must still move to (1.25, 1, 4) when the panel is touched. The hinge limits must still read -90 and -80 after the knob is touched. The remaining bin and gate checks must hold. The world test must still see the rocket land under onaraPos within its 60-step loop. If all of these pass unchanged, the refactor has not altered behaviour.